Every dialog in the charger app — the 兑换积分 points-redemption dialog, plus 换卡, 办卡, 修改客户资料 and 客户详细资料 — repeats the same appearance setup: SimSun 12pt font, fixed border, no maximize, centered on screen, cancel button, and hand-placed OK/Cancel buttons. The button sizes and positions drift from dialog to dialog. The dialogs should look the same, with two equal buttons centered at the bottom, and be easy to keep consistent.

In the redemption dialog, InitializeComponent creates 兑换 and 取消 at fixed points (58,295) and (191,295), each 96×36. It then sets CancelButton, ClientSize 340×345, the SimSun font, FixedDialog, MaximizeBox, ShowInTaskbar, StartPosition and the title by hand. The other dialogs repeat the same block with their own coordinates, so centering is only approximate. NewCustomer already hosts the shared AddField helper that these forms call, so I'm putting a static SetDialog(form, text, width, height, ok, cancel) next to it. It sizes both buttons to 110×36. It positions them from the given width and height: ok at width/2−130 and cancel at width/2+20, both at height−52. It then adds both buttons to the form and applies the common form settings. The buttons will end up slightly different sizes than before. I'm accepting that for consistency.

This form now only builds the buttons with text, DialogResult and the Click handler, then calls the helper. It still adds listViewPresent itself, and the list ends at y=280, above the buttons. AcceptButton is not part of the helper, so forms that set it keep doing so themselves. A check should confirm that both buttons appear, centered, and that Escape still cancels.